The dialog that asks why a barcode could not be scanned shows no content. It has handlers for "barcode not present", "barcode not readable" and "other reason", but nothing lays out its controls. It should show a cancel item and three stacked buttons, one for each reason, so the user can give the reason and the workflow can go on.

The page already wires its behaviour. It has the modal event setter and handlers such as OnBarcodeNichtVorhanden, OnBarcodeNichtLesbar, OnAndererGrund and OnCancel. What it lacks is its own override of InitializePage, so nothing builds the visible elements. Several sibling pages (the signature pages, the manager list, the scan test and the vehicle list) get the same kind of override, so I follow that shape. It enables back without a message, sets an empty title, adds the cancel menu item with text 37769, then calls ResumePageLayout on RootElement.

For the body I start with a filler at PlaceNotSpecified. Then I add three buttons below it, with fillers between them, all using one shared WkElementProperties of size 1.0 by 0.12. Their texts are 86928, 86929 and 77505, and each is bound to its matching handler. Unlike some siblings, I leave out SetDefaultOrientationMode, a top Ok button and a scan listener, because the choice is the whole action here. A test should check that each of the three buttons fires its own handler and that cancel calls OnCancel.